The marker lookup should pick the two closest markers by x distance no matter how they are ordered in the list. Today the nearest marker is found correctly, but the second one depends on list order. When the nearest comes first, the wrong second marker is used and the colour blend comes out wrong.

The loop over sLocationColors keeps `left` as the nearest marker by x distance, and that part works. `right` is only ever set inside the branch that replaces `left`: the old `left` is demoted to `right` if it beats the current `right`. A marker that is not closer than the current `left` is never considered for `right`. So if the nearest marker is visited early, a true second-nearest that comes later is skipped. `right` then keeps whatever earlier marker was demoted, and `left` and `right` probably feed a colour blend, which goes wrong. I could sort the list by distance first, but that is extra work for a two-slot search.

Instead I'll add an else branch. Any marker that does not beat `left` replaces `right` when `right` is null or farther away. I'll also reword the comment to describe the order-independent result. The comparisons stay strict, so on equal distances the marker already held is kept. With a single marker, `right` should stay null. The test should run every permutation of three or more markers at distinct x distances, asserting `left` is the nearest and `right` the second nearest each time. It should also cover the case where the nearest comes first.